Sideways phones photos (EXIF orientations 5–8) come out of image compression wrong. A 400×200 stored photo that should display as 200×400 portrait keeps its landscape size. It is turned about its centre, so the ends are cut off and the corners are left empty. Compressed sideways photos should come out upright, in the swapped shape, with nothing lost.

Today the compressor always allocates the rotated bitmap at the source width and height. For the quarter turns it calls `RotateDegrees(±90, middleWidth, middleHeight)`, which pivots on the source centre, so a non-square image is clipped. For orientations 5–8 I want the new bitmap to be height by width instead. Other orientations keep the source size. Keeping `RotateDegrees` means choosing a pivot that carries the source centre onto the output centre. For +90° that pivot is (middleHeight, middleHeight), and for −90° it is (middleWidth, middleWidth). I checked this on a 400×200 source: +90° about (100,100) maps (200,100) to (100,200), and stored top-left lands at top-right. This works better than adding a separate translate, because the existing mirror `Scale` calls for the flipped variants stay as they are.

A test with a uniformly orange image cannot tell a correct turn from a wrong one. So the helper should paint the stored top-left quarter blue. The test then checks two things: that the output is 200×400, and that blue sits near the top-right corner for orientation 6 and near the bottom-left for orientation 8. The flipped orientations 5 and 7 use the same pivots and probably need their own cases later. Any existing dimension expectations for 5–8 still need a look.